Saving a text file into a named folder should always work without the caller preparing folders first. Today a filename that carries its own subfolder (for example "sub/x.log") fails, because only the named folder is created. Callers such as the exception logger also create the folder themselves before saving. The save should create whatever folders the file needs, and read, save and delete should build the same path.

Right now SaveTextFileInDirectory calls Directory.CreateDirectory on GetLocalFilePath(directory) and then writes to that folder combined with filename. That works when filename is a bare name. If filename has its own subpath, the intermediate folders never get created, and the write probably throws a directory-not-found error. GetFileContentFromDirectory and DeleteFileFromDirectory each repeat the same Path.Combine expression, so the path rule is spread over three places. I'll add a private overload GetLocalFilePath(directory, filename) and use it in all three. Save will then create Path.GetDirectoryName of the full file path rather than just the directory, which covers nested filenames and still covers the plain case. With the folder made here, the exception logger's separate CreateDirectory call before saving the log is redundant, so I'll drop it.

A test should save a file whose name has a nested subfolder, read it back through GetFileContentFromDirectory, delete it, and check that it is gone. A second test should save a log into a folder that does not exist yet and confirm the save succeeds.